In the Slot189 respin code, several methods that build respin counter and panel animations store a freshly built SeriesAction in a local variable named `animation`, only to return it on the next line. The variable adds clutter and no meaning. I'd like these methods to return the built action directly, as other slot modules are being tidied the same way. Behavior, including the order in which each sequence's steps run, must not change.

Four methods in this file build a SeriesAction and assign it to a local `animation` before returning it. The respin panel animation picks "respin_recovery" or "respin" based on the recovery flag. GetInitRespinCounterAnimation and GetUpdateRespinCounterAnimation each end with a DelayAction of RespinCounterUpdateDelay. The completed-panel method chains the "completed" and "default" animations. In each case the temporary is never read again or changed, so returning the expression directly is pure cleanup. The same cleanup is being done in the Slot242 sticky code, where a `SeriesAction` temporary is returned directly and a vague `icons2` becomes `nonBankIcons`.

I'm keeping the `setTextAction` locals. They name the step that updates the counter text, and a comment says the text must be set before the panel animation starts. Inlining them would bury that ordering. The interpolated slugs `$"{"completed"}"` look odd, but I'm not touching them here. Nothing outside these methods should need changes, because signatures and return types stay the same, including the virtual GetUpdateRespinCounterAnimation that subclasses may override. No new test is really required. Existing respin flows should still show the counter updating before each panel animation and honor the configured delay. If there are tests, they should pin down the step order and count in each returned SeriesAction.